Helpers for selection-tool rules, such as checking whether an article was plugged by the user, are still reached through the generic rule library. Every rule, including the new ET200 Pro auto rules, should use one shared helper kept with the business rules, and should behave exactly as before.

In this ET200M auto rule, bus modules are filtered with `art.IsPluggedByUser()`, and the check for a current bus module returns false early with `currentBusModule.IsPluggedByUser()`. Both calls are extension-method syntax that probably resolves to the helper in `Cyravex.Rule`. The other rules are switching their static import to `Cyravex.SelectionTool.Business.Rules.RuleHelper` and calling `RuleHelper.ReplaceDeviceSubGraph(deviceGraph, …)` directly. This file should follow the same pattern, so I call `RuleHelper.IsPluggedByUser(article)` explicitly. Because the file sits under `Cyravex.SelectionTool.Business.Rules`, the unqualified `RuleHelper` resolves through the parent namespace. It probably needs no extra using, and the explicit class name avoids any ambiguity with the old helper.

The meaning must not change. Bus modules plugged by the user are still left out of `busModules`, an empty list still returns false, and a user-plugged current module still returns false. A test should check all three of those paths. I still need to look for other callers of the old extension form in files I haven't touched yet.